The culture helpers check for Country.Unknown, but the value FirstOrDefault returns when nothing matches is Country.Default. An unlisted culture such as "de-DE" should still resolve to USA, and the default country should still map to the current UI culture.

The lookup from a CultureInfo to a Country uses FirstOrDefault over the enum's values, comparing each member's CultureAttribute.IetfLanguageTag to culture.Name. When nothing matches, it gets the enum's default value. It then tests that against Country.Unknown to fall back to USA. The reverse conversion also tests Country.Unknown, returning CultureInfo.CurrentUICulture in that case and building a culture from the attribute's tag otherwise. The member FirstOrDefault actually yields is probably Country.Default, so both checks test the wrong name. I'll compare against Country.Default in both places and keep the USA fallback and the CurrentUICulture branch as they are. I'll also reword the first comment.

The comment above the reverse conversion still says "Unknown", so it needs rewording too. I should also search the rest of the project for remaining uses of Country.Unknown. The reverse conversion still falls back to Lang.Culture.Name when a member has no attribute, and the catch still handles tags the runtime rejects.

Tests should pin down three things. First, "de-DE" resolves to Country.USA. Second, a listed culture resolves to its own country. Third, converting default(Country) back gives CultureInfo.CurrentUICulture.